CustomPanel's BorderColor does nothing in the default border style. The panel shows no border at all, so setting a colour has no visible effect. The panel should draw a plain solid square border in BorderColor around its whole client area.

In CustomPanel's paint handler, the fallback branch (the one that is not the rounded path) calls ControlPaint.DrawBorder with ButtonBorderStyle.None. That draws nothing, so BorderColor never shows. It also passes e.ClipRectangle. That rectangle is only the invalidated region, so a partial repaint would place the border around the dirty area and not the panel's edge. I am switching to ButtonBorderStyle.Solid over this.ClientRectangle. The border then always traces the true edge no matter which region is repainted. I am keeping ControlPaint.DrawBorder instead of a manual DrawRectangle, because DrawBorder's right and bottom edges land exactly on the last pixel column and row.

I am adding a test beside the existing control tests. It creates a 40×30 CustomPanel with a red BorderColor, renders it via DrawToBitmap, and checks that the pixels at (0,15) and (39,15) are red. Those points sit on the left and right edges, halfway down. This pins both the visible border and its placement at the client edges. The test needs System.Drawing and the UserControls namespace imported.